The pattern dialog's close handler cannot tell a close made from code from a click on the X box. WinForms reports UserClosing for both, so QueryUnload gets the same unload mode either way. It needs VB6's meaning instead: 0 when the user clicks the X box, 1 when code closes the form. Without that, the logic that rolls back on a user cancel misfires when code closes the dialog.

Today the FormClosing handler passes eventArgs.CloseReason to QueryUnload as its numeric enum value. Both Me.Close and the X box arrive as CloseReason.UserClosing, so QueryUnload sees the same number for both. Its VB6 logic expects 0 for the X box and 1 for an unload from code. I can't get that from the event args. So I'll shadow Close on the form and have it set a flag around MyBase.Close. The handler can then map UserClosing to 1 when the flag is set and 0 otherwise, and leave other reasons as their enum value. Other parts of the project probably call objForm.Close, and a Shadows member only takes effect through a UIForm-typed reference. That is worth checking, though objForm is declared As UIForm.

There is an edge case. When the user clicks the X box, QueryUnload's roll-back may itself call Close while the form is already closing. That nested call would set the flag and re-enter closing. So I'll keep a second flag, set for the duration of QueryUnload, and make Close do nothing while it is set. The handler still never changes eventArgs.Cancel.

Tests should cover three things. Clicking the X box gives QueryUnload 0. Closing from code gives 1. A Close called from inside QueryUnload's roll-back neither raises a second FormClosing nor turns the mode into 1.